Our tests of the main window do not cover adding a whole folder, or the form's text encryption helpers. A user who picks a folder in the file step should see its PDFs listed, plus its images when merging with "include images" ticked, and nothing else, such as text files. A string passed through Eecrypts and then Decrypts should come back unchanged. Both need tests so regressions get caught.

Today the form tests cover the list's move and remove buttons, but nothing drives buttonAddFolder. It opens folderBrowserDialog1, and until now the fixture only closed message boxes, so a folder dialog would block the run. With the fixture now answering any other visible form through its AcceptButton, and Field reaching a non-control component by name, I can preset SelectedPath on the dialog and click the button. The dialog then probably just confirms that path. I prefer this to typing a name into the dialog, since a folder browser has no file-name box to fill. The folder holds a two-page a.pdf, a small pic.png and a notes.txt. With checkBoxIncludeImg ticked, the list should hold exactly two rows: the PDF with 2 pages and type "PDF", and the image with 1 page and type "PNG". The text file must be skipped. The first column reads empty for the PDF and "1" for the image; I pin what the form puts there as it is now. Listing order depends on the file system, so I sort rows by name before comparing.

For Eecrypts, whose spelling is unclear but is the name the form uses, I only pin the round trip. The output must differ from the input, and Decrypts must return the original exactly. The input includes spaces, an ampersand and digits so that these characters survive.